The test that checks a graphics path accepts points passed as a .NET array is hard to read. Every call spells out the full wrapper namespace chain, which buries what the test actually does. Tidy it so the calls read plainly. Test behaviour and assertions must stay exactly the same.

PathTakesPointsHandedAsADotNetArray refers to the wrapper class WrpCs_Graphics_E8B9B59C three times, and each time it writes out the full WrpNs_System.WrpNs_Drawing.WrpNs_Drawing2D prefix: once for ctor_000_GraphicsPath, once for call_001_AddLines, once for get_PointCount. The file already has a using for WrpNs_System.WrpNs_Drawing. Adding one more using for the Drawing2D namespace lets all three calls use the bare class name. This is cleaner than a type alias, and it matches how the Drawing namespace is already imported. Behaviour does not change. The test still builds the path, passes the PointF array through Host.ObjArg, checks that Host.LastError is null and that the point count equals 3, then releases both handles.

The one risk is a name clash. If WrpNs_System.WrpNs_Drawing or another imported namespace also defines a WrpCs_Graphics_E8B9B59C, the bare name becomes ambiguous. The name looks unusual, so a clash is unlikely, but the compiler will show it. Nothing outside this file needs to change. The existing test assertions stay as they are, so no new test is needed.